The island scene that the tests build is too bare to exercise the world. Rain falls but has no sound. There is no sky over the sea. There are no trees, rocks or animals under their spawners to hit, and there are no Nasatoceratops eggs to collect. As a result, the weather, resource-gathering, hunting and egg-collection behaviour cannot be checked end to end. The scene should hold these world objects, with stable ids. The egg counter and the egg-map offer on the interaction panel should also start hidden, so that later tests can see them appear.

Today the island setup creates a RainController with a child ParticleSystem and a TOD_Weather pointing at that rain. It then creates a spawn point and the SceneIsland with its region. Nothing else of the world exists. The player's attack now resolves its target with GetComponentInParent<UniqueObject> and branches on ResourceObject or AnimalObject, reading typeId, uniqueId and the object's tag. An animal's death sets its AnimalAnimator's animState. Without such objects in the scene, those paths never run. The rain also probably needs its sndRain, because a weather test expects rain.sndRain.audio to be playing.

I'll gather this into one World() helper and call it before the spawn point and SceneIsland are made. That ordering probably matters if SceneIsland picks up the spawners or the world during its own setup. The helper does several things:
- It gives the rain a MySound loaded from Sound/Rain.
- It adds a SkyboxSwap with a renderer on its water and the six day textures.
- It places a Tree (typeId 1) and a Rock (typeId 2) under the SpawnResourceController.
- It places a Raptor (typeId 1001) with an AnimalAnimator under the SpawnAnimalController.
- It places three eggs (typeId 100011, uniqueIds 1100 to 1102) under one parent.

A small generic Spawned<T> makes each object with a collider, sets its tag to its name, positions it and sets its ids. That keeps these placements to one line each and avoids copying the same setup six times. The Rock's typeId of 2 lines up with the statistic the resource test reads, ResourcesDict[2].

For the CollectingController, I create its GameObject inactive, add the component, set NasatoceratopsEggParent, and only then activate it. If I add the component to an active object instead, Awake would probably run before the egg parent is set and find nothing. The tags Tree, Rock, Raptor and Nasatoceratops_Egg still need a look, because assigning an undefined tag would fail. Both the SpawnResourceController and the SpawnAnimalController must already exist when World() runs, since it finds them with FindObjectOfType.

On the UI side, PanelInteraction now has collectionCount and mapNasatoceratopsOffer. ShowCollection turns the counter on, and UpdateMapNasatoceratopsOffer toggles the offer from Balance.eggMap. So the panel setup should switch both off at start, next to the other panels it already hides.

The tests should pin down several things. Rain should play its sound at intensity/2000 volume and stop once the player is in water. Hitting the rock should count down its hits on the panel event, drop stone, and despawn it for 600 seconds before it returns. Killing the raptor should give its reward. Collecting an egg should show the counter.